The bounty window never takes the player to the monsters. Its recommended place is wherever the player already stands, so closing the reward walks nowhere. The wanted behaviour is to head for the monster on the current map whose level best suits the player, and to stay in place only when the map has no monsters.

Today GetPlayerCurrRecommendPos returns the main player's own position, or Vector3.zero when there is no main player. No config of recommended places exists, but the current scene does list its monsters in SceneManager.CurSceneInfo.Monster_Info. I can resolve each entry's template with GetMonster(m.OrgName) and compare its Level with main.byLevel. I keep the entry with the smallest absolute gap and convert its X, Z with GetRealVec. Monster_Info may be null, and GetMonster may return null, so the player's position stays the fallback. On a tie the first entry found wins, because the comparison is strict. With no config to read, this scene scan is the cheapest meaningful choice.

A similar scan of the scene's monsters appears in the quest find-way and transfer code, which now actually move the player. A test should give a level 12 player on a map with a level 10 Wolf at (15, 5) and a level 30 Wolf King. Closing the reward should then walk to (15, 5) and show the auto-fight mark.